In a level, the items the player has equipped in the item shop get no buttons. Only the fixed item buttons appear, so consumables such as the power item or the melee mech cannot be used during play. I want each equipped item to show in its own slot with its icon and count, and to be usable by tapping.

Today `setupItemInGame` only loads `dataItem` from `ConfigGame.getSoLuongItemInGame()` and does nothing with it. The scene builder is getting four extra item-slot buttons whose `InfoItemInGame` keeps id 0, next to the fixed buttons with ids from 1. Nothing fills those slots, so they stay blank. I will walk `listInfoItem`, and for each entry with id 0, while slots remain in `dataItem.listActive`, call `setupBtnItem` with the next active type. I pass a count of 0 for `NONE` and `dataItem.getItemNo(type)` otherwise. Keying on id 0 leaves the fixed buttons untouched. The bound on `listActive.Length` guards against there being more slot buttons than active entries.

Tapping a slot goes through the `default` branch of `InfoItemInGame`, which now calls `useItemInGame` and decrements the count. A test should equip POWER in slot 1 and MELEEMECH in slot 4. It checks the icon and the count dropping from 2 to 1. After the mech is used, the count shows 0 and clicking again should not bring the mech back. How `listActive` maps the -1 entries still needs a look.